A remote slave device reports whatever default mode the enum gives it, including when rebuilt from a snapshot. The relay now polls every RS-485 device except the network's master. A remote slave must report itself as a slave so its variables keep their read and write functions.

Today `RemoteSlaveDeviceModel.Mode` is a getter-only auto-property that nothing assigns. The snapshot constructor's doc says Mode is not carried and stays at its default, so it holds `default(Rs485Mode)`. That used to matter little. The variable logic is now being flipped: `Rs485VariableModel` strips read and write functions only when the device mode is `Master`, and gives them read functions when the device exists and is not the master. A device whose mode is just the enum default would then depend on which member happens to be zero. That is fragile for a class whose whole meaning is "slave".

The class name already fixes its role, so I give the property an initializer of `Rs485Mode.Slave` instead of threading a mode through the snapshot. I keep it read-only. Every constructor, including the snapshot one, gets the value without changes, and I update the snapshot constructor's doc so it says only ParentModelInfo is left at its default. A test should pin that a device built from a snapshot reports `Slave`. It should also check that a BOOL or Bit variable created for it gets `ReadCoils` rather than `NotDefined`.